The dashboard's "Year to Date (YTD)" filter counts orders dated later this year, including future-dated ones, so it does not match its name. It should run from January 1 to today.

Opening open orders also crashes the desktop when the company's portal page is missing or lacks the expected key; the desktop should stay up instead.

Finally, every new downloaded view replaces the old one without releasing it, so resources pile up over a session.

The YTD filter starts at DATEADD(yy, DATEDIFF(yy, 0, '@date'), 0), which is January 1 of @date's year, and that part is right. Its upper bound takes one day off the next January 1, which gives December 31, so any order with a SolicitDate2 later in the year passes. I'll bound it by '@date' itself and fix the comment to match. A test should write an order on January 1, which falls outside the default last-30-days view from February on, and one dated tomorrow. After selecting "Year to Date (YTD)" in the list, the first order should appear and the second should not.

In the portal download, strHTML comes back from RetreiveHTMLData and the code calls IndexOf("SECURE_KEY") on it directly. A null page throws. A missing marker gives -1, and the next read then starts at a bad offset. A page that ends right after the marker is also a problem, because the code reads 32 characters starting 12 past the marker. I'll treat null as -1 and return early if the marker is absent or the page is shorter than iPos + 12 + 32. Returning quietly matches the requirement that the desktop stays up. The existing OpenOrders test covers the normal path.

When a downloaded view arrives, this.Controls.Clear() detaches every control but disposes none of them, so each earlier ShowHtml is left alive. Before clearing, I'll collect the ShowHtml children, clear, and then dispose them before adding the new view. I'm limiting this to ShowHtml because those are the views rebuilt on every download.